The NTCIP 1203 adapter logic classes use awkward, inconsistent identifier casing that comes from the type names. GraphicsAndFonts keeps fields and constructor parameters named dMSGraphic and dMSMessage. Sibling classes have the same kind of oddity, and DisplayedStatus also compares against a bare magic number for the limited module type. This makes the code harder to read and to grep, and it breaks the usual camelCase naming for private members and parameters. I want these names tidied to conventional casing, with no change in behaviour, so the adapter code reads consistently across classes.

GraphicsAndFonts takes a DMSGraphic, a DMSMessage and an IStatusCache through its constructor and stores them in private fields. The first two fields and their parameters are named dMSGraphic and dMSMessage. That looks like the type name with only its first letter lowercased. It reads poorly and doesn't match the rest of the codebase, where statusCache already follows plain camelCase. The fields are used in a few places. dMSGraphic is used when reading the graphic definition general info and when fetching graphic entries. dMSMessage is used when fetching fonts and permanent message entries.

What I want is a pure rename: dmsGraphic and dmsMessage for both the fields and the constructor parameters. The null checks use nameof, so the parameter names in any ArgumentNullException will follow automatically. That is the only outward difference, and it is a desirable one. Nothing else in the class changes. The calls into GetGraphicDefinitionGeneralInfo, GetDmsGraphicEntries, GetDmsFonts and GetDmsPermanentMessageEntries keep their arguments and order exactly.

There is one wrinkle. Some uses go through this. and others don't: the graphic entries call and the fonts call use the bare field. Once the parameter and the field share a name, a bare reference inside the constructor would bind to the parameter. Outside the constructor, though, there is no parameter in scope, so the bare name resolves to the field exactly as before. Inside the constructor I keep this. on the left-hand side, so the assignment stays correct. I considered making the fields readonly while I'm here, since they're only assigned in the constructor. But that goes beyond a naming cleanup, so I'll leave it.

DisplayedStatus gets the same treatment. nTCIP1203Config becomes ntcip1203Config as both field and parameter. The local DisplaytStatusCache, which is misspelled and PascalCased, becomes cachedDisplayedStatusTime. The generically named dict, which is really the split parts of a graphic tag, becomes graphicTagParts. The numbered "1)" comment loses its number. The comparison SignModuleType == 2, marked LIMITED_MODULE only in a trailing comment, should become a cast of EnumSignModuleType.limited. I need to confirm that enum member's value is 2 before I rely on it. Otherwise the limited-module branch would silently change.

Constructor parameter renames can matter outside the class. Anything that constructs these types with named arguments, or a DI container that resolves by parameter name, would need updating. Plain positional injection is unaffected. I'll grep for named arguments and for any registration or test that refers to dMSGraphic, dMSMessage or nTCIP1203Config by string. Reflection or serialization tied to the private field names would also break, and that is probably absent, but worth a quick search.

For tests, behaviour should be identical, so the existing suites should pass without modification. A useful pin is a constructor test that passes null for each dependency and asserts that ArgumentNullException.ParamName equals the new names. That guards the nameof wiring. For DisplayedStatus, a test with a limited module type should still take the limited branch, which confirms the enum-for-literal substitution.